Two squire bugs need fixing. When a squire reaches the enemy base, the points are not taken from the opposing player as they should be. After a successful upgrade, the squire's armor model does not reflect the new level. Scoring and the visible upgrade state must both be correct.

ReachedBase calls GameState.Instance.DecPlayerPoints with 1 - teamID. Squires are spawned with team 1 (red) or team 2 (blue), so this gives 0 or -1 and never names the opponent. The fix is 3 - teamID, which maps 1 to 2 and 2 to 1. The Cleric multiplier and the Die() call stay as they are. A test should march a blue Cleric to the base and check that scoreA drops by the multiplied amount while scoreB stays unchanged.

SetVisualArmor runs at the top of the upgrade method, before the !Network.isClient checks, which can return false. That means the model is redrawn from the old level, and it is redrawn even when the upgrade is refused. I am moving the call to just before return true, so the visuals follow the applied value and only change on success. I still need to check how clients learn of the new level. A test should buy one resistance upgrade and expect the Body renderer to show armorBronze.